The `Installation` model has a field called `EnvelopeHash`, but it actually holds the hash of the signed payload, not of the envelope bytes. A comment has to explain this. Anyone reading the rollback check or the "already up to date" shortcut could easily think identity depends on the envelope. I want the field's name to say what it holds, with no change to how updates, rollback refusal or install lookup behave.

`VerifyEnvelope` builds an `Installation` whose `EnvelopeHash` is set to `HashBytes(payload)`. A comment admits that identity is the payload hash, not the envelope hash. The update routine uses that field in two places. One is the rollback guard, which refuses a lower `Release` or the same `Release` with a different hash. The other is the shortcut that returns the previous installation when its hash matches the latest. The logic is right, but the name points the wrong way. I could instead make the value match the name by hashing the raw envelope bytes. I reject that: it would change identity semantics. The same signed payload arriving in a differently encoded envelope would then look like a conflicting release and trigger a needless reinstall. Renaming the field to `PayloadHash` keeps behavior identical and makes the comment merely confirming rather than corrective.

The rename touches the `Installation` class, the construction in `VerifyEnvelope`, both comparisons in the update path, and the test that checks `FindInstalled` returns the same hash as the fresh install. I still need to check whether anything serializes `Installation` by field name. If so, renaming could affect stored data, though `FindInstalled` probably re-derives the hash from the stored envelope. The existing round-trip test should keep asserting that the hash from `Update` equals the one from `FindInstalled`, and that re-publishing the same release reuses the install.